The Android app's layout files and view IDs are named inconsistently. Some use PascalCase (Check_in), some camelCase (titleTextView), some carry module prefixes (lrom_, co_, f_), and some use abbreviations (_btn, _tv). This makes resources hard to find and reason about. Resource names should follow one snake_case convention, with fragment layouts named as fragments and IDs spelled out in full. Every C# reference to them needs to keep working.

The check-in fragment currently points its LayoutId at Resource.Layout.Check_in. It injects views through Cheeseknife attributes using IDs like video_flash_btn, retry_key_phrase_btn, and step_one_tv through step_three_tv. These are compile-time constants generated from the XML resources. Once the layout file and its android:id values are renamed, every C# reference has to switch to the new names or the build breaks. A subtler case is a reference that still compiles because another layout happens to define the old ID. Then Cheeseknife would probably inject null at runtime. So in this fragment I point LayoutId at fragment_check_in and rename the button and text-view IDs to video_flash_button, retry_key_phrase_button and step_N_text_view. IDs that already fit the convention stay as they are, such as video_flash_overlay, camera_preview_texture and device_battery_header. The footerTextView and brac_header_card_progressbar references are left untouched here.

The same rename sweeps across sibling fragments and views: check-in complete, Bluetooth connect, instructions, permissions, the BARE summaries, the BLE wizard, and the line sub-item view. Shared IDs such as title_text_view and device_battery_header must match across all of them. I'm not touching the hardcoded numeric InjectView IDs. They are unclear and still need a look. There is no logic to unit test. The real check is a clean build plus opening each renamed screen to confirm that no injected view is null.